Institution and bank syncing can spin forever. When the server answers with an error code other than "0007" and no data, the loop asks for the same page again straight away, with no wait and no end. This floods the server and the log and ties up the thread. Such an answer should end that sync and log the code the server returned. Clearing the cached table should also not clash with other threads that touch its rows.

Today the inst and bank sync loops run while breakFlag is true and stop only on a short page. A null result, or a result with code "0007", logs a line, sleeps 3 s and asks for the same page again. Any other non-null result with null Data falls through both checks. Nothing changes, so the loop fires the same request again at once. A server that keeps answering "0001" keeps this thread in a tight loop. The comment above the loop even describes that as the intended behaviour.

The cleanest fix is an else branch after the null-or-"0007" check. It logs "Load Inst failed, code " (or "Load bank failed, code ") followed by result.Code, and sets breakFlag to false. Retrying with the 3 s wait instead would only slow the spin, because a hard error code probably won't clear by itself. "0007" still looks like the one code that means "try later", so it keeps the wait. The same check appears in two branches of each loop, so all four spots need the else, and the comment should say that other codes now end the loop. On the clear path, I'll wrap dt.Rows.Clear() in a lock on dt.Rows.SyncRoot. That only helps if the code that adds rows locks the same object, which I still need to check.

A test should pin the stop. It makes the queryInst reply return code "0001" with no Data on the first call and a valid empty page after that, runs SyncInst, and asserts the request was made exactly once. Before the fix, the second call's short page ends the loop, so the counter reads 2.